The UI test covers putting a verse on the projection screen but never checks what happens when the second display disappears and then comes back. A monitor being unplugged mid-service is a real scenario. The test should prove the projection recovers visibly, on the projection screen, still showing the same verse.

The existing test drives Form1 until Form1.BibleProjectionScreen shows "Summer and winter" in webView21, then goes on to the fade buttons. Nothing exercises the path where the second display goes away. I want to simulate that by calling DestroyProjectionScreen on the form through Ui.Call. The premise I'm relying on is that this is what SystemEvents_DisplaySettingsChanged does when the screen drops, and that still needs a look. After the call I assert the projection window is no longer Visible. Then I invoke SystemEvents_DisplaySettingsChanged with a null sender and EventArgs.Empty, as if the monitor had returned.

Recovery is probably asynchronous, since WebView2 has to reload. So I use Ui.WaitFor rather than a plain assert. The condition covers three things: the window is Visible, OnProjectionScreen is true, and DocumentHtml still contains the verse text. That way a blank or misplaced window can't pass. Placing this before the fade checks means those later steps also run against the recreated screen.